Pressing "Speichern" in the DM menu copies the temp test stats into the current player's playerStats file. If there is no temp dungeon-run data, the player's saved stats should stay exactly as they are, not be overwritten or lost. When temp data exists, it should still be saved as before.

Right now the save handler loads a PlayerStatsInventorySystem from "test" in "temp". It loads the PlayerInfo for currentGamesession from "data" and then unconditionally calls DataSaver.saveData with the stats under pi.Name in "playerStats". When there is no temp file, loadData probably returns null. Saving that null then clobbers the existing playerStats/<Name> file that DMGenManagerScript later loads, so a player who never ran a dungeon loses their stats.

The smallest fix is to skip the save when pis is null and leave the existing file alone. I don't want to invent default stats, because that would still overwrite real data. The test should pin both cases. With playerStats/Thorin at 5 gold and no temp file, pressing Speichern keeps 5. After writing temp/test with 6 gold, pressing Speichern copies that 6 over. I'll also update the comment to state the no-run behaviour.